The block page server has a private helper, WebEnc, that escapes text before it goes into the blocked-site page. The name is cryptic: a reader cannot tell from it what kind of encoding it does or why the business name, host and call line go through it. Across the project, names like this slow down review of the code that builds pages and layouts. The helper should get a name that says what it does. Page output, escaping and behaviour must stay exactly the same. This is a readability cleanup only.

Today BlockPageServer builds the blocked-site HTML as one interpolated string. Every piece of untrusted or configured text goes through a one-line private static helper, WebEnc, which simply forwards to System.Net.WebUtility.HtmlEncode. That text is the business name in the img alt attribute, the fallback logo div, the title and the body paragraph, the blocked host in two places, and the call line from ServiceArea.CallLine. The behaviour is fine. The problem is the name. "WebEnc" could mean URL encoding, HTML encoding or something custom, so anyone checking that attribute and body text are escaped correctly has to jump to the definition.

I am renaming the helper to HtmlEncode so it matches the framework method it wraps. I considered removing the wrapper and calling WebUtility.HtmlEncode inline. I prefer to keep a short local name, because the interpolations in the page template are already long and the fully qualified call would make those lines harder to read. Renaming also keeps one place to change if the encoding policy ever needs to change. Other cleanups in the same pass follow the same idea, for example Margin18 becoming EdgeMargin in the dock code. The name should describe the purpose, not the value or an abbreviation.

One thing to check is that a private static method named HtmlEncode does not clash with anything already in scope in this class. Since I call it unqualified, it needs to resolve to my helper. The framework method lives on WebUtility, so an unqualified call should still bind to the class member. Every call site has to be updated together: the alt attribute, the fallback div, the title, both host spots, the business-name paragraph and the call line. Any leftover WebEnc reference will fail to compile, which makes missing one easy to notice. The logo data URI itself is not encoded before or after, and this rename leaves that alone.

Rendered output should be byte-for-byte identical. A useful test renders the block page with a business name and host that contain characters like ampersand, angle brackets and quotes. It then checks that they come out HTML-escaped in the title, the alt text or fallback div, and the body. It should cover both the logo and no-logo branches so each call site is exercised.